Some local variable names in this controller describe something other than what they hold, and that slows anyone reading or debugging it. In the boleto regeneration path, a variable called `Desconto` (discount) actually holds the installment amount read from `vlr_parcela`. In the min-value check, the `Double` branch stores its value in `valLong`. In the attachment-matching loop, the per-item variable `lstfinanceiro` reads like a list even though it is a single financial entry. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The boleto block reads the installment row from `ds.Tables[0].Rows[0]`. It initialises a decimal to -1 and then immediately overwrites it with `Convert.ToDecimal` of `vlr_parcela`. That value goes to `objCR.VisualizarBoleto` as the fourth argument, right after the due date. The variable is named `Desconto`, but nothing in the block computes a discount. It is just the parcel value. Someone reading the call would think a discount is being passed where the installment amount is, and could "fix" it the wrong way. Renaming it to `ValorParcela` matches the column it comes from. I leave the odd initialise-then-assign pattern alone. Collapsing it is tempting, but it has no effect and is not the goal here. I also leave the `new decimal(-1)` literal that is passed later in the same call untouched, because I don't know what that parameter means without checking the `VisualizarBoleto` signature.

In the type switch, the `Double` branch converts `obj` with `Convert.ToDouble` and compares it against `double.MinValue`, but stores it in `valLong`. The neighbouring `Decimal` branch uses `ValDecimal`, so `valDouble` fits the pattern. Case sections in C# share one scope across the whole switch. That means the new name must not already exist in another case of the same switch. I need to scan the rest of that switch before settling on it. I keep the lowercase-first style of the original rather than matching `ValDecimal`'s capital, to keep the change minimal.

In the attachment loop, `ListaAnexo` is deserialised from `jsonAnexo`. The code then walks `lstFinanceiroDetalhado`, and for each entry it iterates the attachments backwards. When `Codigo_Identificador_lancamento` matches, it lazily creates `Anexos`, sets `CaminhoArquivo`, adds the attachment and removes it with `RemoveAt(i)`. The backward index is what makes `RemoveAt` safe during iteration, so none of that moves. The loop variable is `lstfinanceiro`, which differs from the collection `lstFinanceiroDetalhado` only in casing and the suffix. That makes it easy to mistype one for the other. I rename it to `financeiro` and update all four uses inside the body: the comparison, the null check, the initialisation, and the add. If I miss one, it either fails to compile or, worse, silently refers to something else. So I should check that no outer variable named `financeiro` exists in the method. If one does, the compiler rejects the shadowing, which would at least surface the problem.

I considered broader cleanup, such as extracting `ds.Tables[0].Rows[0]["cd_conta_receber_parcela"]` into a local since it is converted three times nearby. That would change more lines and mix refactoring with renaming. I'll keep this to pure renames so that reviewing it is trivial.

No other files should change, because all three are locals. Nothing outside the method can reference them, and none appear in serialised output or reflection-based lookups by name. The JSON contract depends on `AnexoModel` property names, which stay the same.

For verification, the project must compile cleanly. That catches any use I missed, given the switch-scope and shadowing rules. Behaviourally, a test worth keeping would call the attachment-matching path with two financial entries and attachments where some match and some don't. It should assert that each entry gets exactly its matching attachments, with `CaminhoArquivo` built from the configured company folder and the attachment name. It should also assert that unmatched entries keep `Anexos` null. If the boleto path can be exercised with a stubbed `objCR`, a check that `VisualizarBoleto` receives the `vlr_parcela` amount would pin that down too.